On the APS parameter setup screen (route key "Optimization.OptimizeEngineApsParameterSetup"), saving or restoring the grid layout does not affect later reloads in the same session. After a save, a reload can bring back the older layout. After a restore, a reload can re-apply the layout that was just deleted. Reload should always apply the layout the user last saved, and after a restore it should apply no saved layout. The same problem exists on several other screens and should be fixed there too.

The form holds `_pageConfigurationDto`, probably read once when the screen initialises and then re-applied on each Reload. This needs a check in this file, though the CsvOptimizeLogs screen clearly works that way. `OptimizeRuleLayout_ItemClick` writes `gridView1.GetLayoutString()` to the server through `SavePageConfigAsync`. `OptimizeRuleLayoutRestore_ItemClick` calls `DeletePageConfigAsync`. Neither one updates the cached DTO, so Reload keeps applying whatever was fetched at startup.

I could fetch the config from the service again on every Reload. That costs a round trip each time, and the handlers already know the new state. So instead I keep the cache in step. I read the layout string once and use it for both the save and a new `PageConfigurationDto { Config = layout }`. On restore I set the field to null. That means Reload must handle a null DTO, and I still need to check that it does, as the initial fetch may already return null when nothing is saved.

Restore still leaves the grid that is on screen unchanged, so the doc comment should say that. I'm making the same edit in the sibling forms. A test should cover two cases: save, change the columns, then reload, which should give back the saved layout; and restore, then reload, which should apply no saved layout.